The game leaks GDI objects while it draws. Every frame, the HUD status bars in Player (health, diamonds and the other bar) create brushes and a pen and never release them. Other screens do the same: the message banner, the dialog box, the map info strip and the intro. Over a long session this builds up unmanaged handles and can end in GDI failures or a crash. Drawing should release everything it creates, and the screens should look exactly as they do now.

The status-bar routine in Player runs on every frame. It paints the 160×16 background with a new SolidBrush of `bg`. It then fills the value portion with a new brush, which is Pink for "Health", `tyellow` for "Diamonds" and `tlime` for anything else. Last, it outlines the bar with a new green Pen. None of these objects is disposed. They wrap native GDI handles, so they stay alive until the finalizer happens to run, and the handle count keeps climbing the longer the game runs.

The smallest fix is to wrap each of those calls in a `using` block, so the brush or pen is released right after its single FillRectangle or DrawRectangle. Another option is caching brushes as fields. That fits well where the colour is fixed, like the green outline or the lime ring in Intro, which I can point at a shared `limePen`. For the bars, though, `bg`, `tyellow` and `tlime` are probably fields whose lifetime I haven't checked, and a scoped `using` is obviously correct without taking on that question. The rendering stays identical: same colours, rectangles and text calls, and `val_pix` is computed the same way.

The same pattern needs fixing in Message's half-transparent banner, Dialog's backdrop, Map's info strip and Intro's sky clear. In Map, the region loader also replaces the `block` bitmaps without disposing the old ones, so it should dispose and null each entry before loading the new images. A useful check is to watch the process GDI handle count over many frames, and across region changes, and confirm it stays flat.